The document-position type in the editor core has a name that is unreadable: `__xxx__x_xxx__xxx__x___x` is just underscores and x's. It shows up in signatures, fields, constructors and static helper calls across the editor partial classes, and also in public members that the sheet layer uses through a fully qualified name. Reading, reviewing or searching any code that handles positions is needlessly hard. The type should carry a clear, descriptive name everywhere it appears, including those public signatures. Behaviour must not change at all, and the project must still compile with no leftover references to the old name.

The position type is used all over `_xxxxx_x_x_x_xxx_____xx_`. In the snap-and-adjust method `__x_x______x_x__x______` it appears as the return type, as a parameter, as the element type of the `visitedBackward` and `visitedForward` hash sets, and in many `new ...(line, column)` constructions. It is also the target of the static shift helper `_____xxx__xxxxx__xxx__x_` and of the sentinel member `_____xx__xx_xxx_xxx_x`. The same name appears in `________xxx___xx__xxxxxx`, in `__xxxxx__x_xx___xx_x__x_`, in other partial files of the class, and in the sheet class `___xx____xxxxx_x__xx_xx`, which writes it out as `Ixlerio._xx_xxx__x_x____x__xx_xx.` plus the name.

Nothing is broken at runtime. The problem is readability: every line that builds or compares a position becomes a wall of underscores, and the type name looks much like the member names around it. In this method alone it shows up well over twenty times. I plan to rename the type to `IxlerioDocPosition`. That uses the namespace's `Ixlerio` prefix and says what the type is: a line/column position in a document.

There are two alternatives: a `using` alias or a thin wrapper type. I reject both. An alias only helps in the files that declare it, and it leaves two names for one thing. A wrapper would change identity, hashing and equality, and the `HashSet` tracking in `__x_x______x_x__x______` and the `_xxxxx_xx_xx___x____x__` dictionary both depend on those. A plain rename of the declaration and every reference keeps the existing `==` against the sentinel, `Contains`, and the `GetHashCode` behaviour exactly as they are. The member names, such as `__xxx_x___x____x_xxxx` for the line and `_____x_x_xx____x____x___` for the column, stay as they are for now so the change remains one mechanical step that is easy to review.

There are edge cases to watch. Fully qualified references in other namespaces, such as the sheet code, need the namespace prefix kept, with only the final segment replaced. Generic arguments like `HashSet<...>` and the `out` parameters in the list-item code must be updated as well. Any reflection, serialization or string-based lookup that uses the type name would break without a compile error, so I still need to search the project for such uses. The same goes for any string resources that embed the type name. The exception text built from `string.Format("{0}", position)` depends on the type's `ToString`, which I am not touching. Public signatures such as `__xxxxx__x_xx___xx_x__x_` and `_xxx___xx_x_x_xx___x____` change their declared type, so any external callers have to be rebuilt.

Besides this file, I need to update the type's own declaration, the other partial files (the `_xx___xx__xxx_____xx_xx_` and `____xx_x_xx__xx_xx__xxxx` properties and the offset conversion helpers), the list-item and range-formatting code, and the sheet class. Once that is done, searching for the old identifier should return nothing.

For tests, the existing behaviour should be pinned down around the rename. `__x_x______x_x__x______` should still return the sentinel unchanged. It should clamp a line past `_xxxx____xxxxxxx___xx` to the end of the last line, throw on a negative line, and throw on a repeated visit in the same direction. The round trip between a position and the value from `__x_xx_xx_xx__x_xx_____` through `_xxx___xx_x_x_xx___x____` should give back the same position. Equality inside hash sets should still hold for two separately constructed positions with the same line and column. A compile-only check that the sheet code builds covers the fully qualified uses.